Some names in the selection manipulator view's code-behind say the wrong thing, and this makes the rotation code hard to follow. The flag set when the user grabs the rotation handle is called "resizing", even though resize drags never set it. The on-screen rotation derived from the box transform has an unclear name. A local that holds an angle in radians is called "pi". I would like these names to describe what they hold, with no change in behaviour. Dragging, resizing and rotating the selection box, and its hit-testing, should work exactly as they do now.

In this view, m_isResizing is set on mouse-down to hitHandle == ManipulatorHandle.Rotation. On mouse-move it picks the branch that computes the angle from m_centreVisual to the mouse. On release it is cleared. It is only ever true for the rotation handle, so the name is wrong: someone reading the move handler would expect resize logic in that branch and find Atan2 angle maths instead. Renaming it to m_isRotating makes the field agree with the condition that sets it and the comment in that branch. I will rename the field rather than make it cover resizing too. Resize drags already go through viewModel.BeginBoxDrag and the view model, so no view-side flag is needed for them.

Where the box geometry is updated, the angle taken from Atan2(matrix.M12, matrix.M11) and converted to degrees is stored in a local with an unclear name, nineTransformedRotation, before it is assigned to BoxRotation. It is the box's rotation on screen, read from the transform that also gives scaleX and scaleY, so screenRotation fits. In the handle hit-test, BoxRotation converted to radians is held in a local called "pi". That reads like the constant and hides that it is an angle. Calling it radians makes the cos and sin lines below it clear.

All of these are private or local, so the rename stays inside this file: the field declaration, the set on mouse-down, the branch in the move handler, the reset on mouse-up, and the two locals. The flag is still checked together with TryGetModelFrame before m_centreVisual and m_angle0 are set up, and that order stays the same. I should still search the file for any other use of m_isResizing so none is left behind, although the compiler will flag any I miss.

No behaviour changes, so no new test is needed. A quick manual check that rotating by the grip still turns the box around its centre, and that corner and edge drags still resize without rotating, confirms the flag is still set and read in the same places. Any existing tests on the box drag paths should pass unchanged.